This form no longer compiles against the current shared project and database classes. It still uses the old table-type names for working and master tables and passes an extra second argument when running an insert. The check-tables form needs to build again and behave as before. It should still search only working and master tables and still insert missing values.

The form collects table names in two ways, from the open browser windows and from the project list. In both places it filters by `clsProject.enumTableTypes`, comparing against `WorkingTable` and `MasterTable`. When it adds a missing value, it calls `Project.DB.ExecuteNonQueryAsync(sql, Nothing)` and treats a return of -2 as a failed insert. The project and database classes appear to have moved to shorter enum names, `Working` and `Master`. The insert call also appears to take just the SQL now, since the PCode insert in the calc form drops its trailing `Nothing` the same way. So this file has to follow those signatures.

I will rename the two enum members in the browser filter and in the per-table skip check, so support and other types are still skipped. I will also drop the `Nothing` argument from the insert. I am not changing any logic. I should keep the -2 handling and cancel behavior as they are, and I still need to check that the new single-argument overload returns -2 on failure the way the old one did. A test should confirm that only working and master tables get searched. It should also confirm that a missing value inserts a row with Create_Update set, and that a failed insert still brings up the cancel path.